Talking to quest NPCs sometimes breaks or throws errors. Quest delivery and quest-availability checks can miss active quests or go wrong when the quest progress list has empty entries. Dialogue paging can log through a null current word and fail. Giving a quest item when every use-item slot is full also errors out. I want the NPC conversation code to survive these states. It should look at every tracked quest slot, skip empty ones, and do nothing harmful when no item slot is free. Players should then be able to talk to NPCs and finish quests without errors.

Right now the quest loops in the talk script are bounded by QuestPlayer.Questinfo.QuestProgressCount, but they index into QuestPlayer.Questinfo.QuestProgressListID. These happen in the deliver-result check, the per-NPC quest check, and the QuestNextID progress check. If the count and the array don't agree, the loops can skip tracked quests or read past the array's end. The counter is probably updated separately from the array. Bounding each loop by QuestProgressListID.Length ties the iteration to the storage actually being read.

Walking the full array means I will also reach slots that hold no quest. In the per-NPC loop, each ID goes straight into QuestData.GetInfo, and then FindData.NPCID is read. An ID of 0 most likely marks an empty slot, and I'd rather not rely on GetInfo behaving well for it, so that loop skips 0 entries. The deliver loop only compares against DeliverQuestID, so a 0 entry won't match a real quest ID there and needs no guard. The QuestNextID block only uses the length in a Debug.Log and reads the next quest's own data, so no guard there either.

In the talk-paging code, the Debug.Log reads QuestData._currentWord._QuestTalkSize before the null check on _currentWord. If _currentWord is null, that logging line dereferences it first. Moving the log inside the existing null check fixes this without changing the paging behaviour.

In the item insertion path, when the item isn't already held (ChkInsertData false), ChkBlankSlot is used as an index into UseItemSlotIndex and UseItemSlotSize. When no blank slot was found it is probably -1, and that index throws. Returning early in that case is the least invasive choice, since the function already has other paths that change nothing. Tests should cover these cases: a progress list with zero entries next to real quests, which should still find the NPC's quest; a delivery matched in a slot beyond the old count; a null _currentWord during paging; and receiving an item with all slots full, which should leave the slots unchanged.